The helper in this view model that builds an `EventoPartecipanti` from a company code, event GUID, scanned QR code and incaricata code has a name that suggests it sets state. Its name should say that it creates and returns a new participant record, so `SavePartecipant` reads clearly.

`SavePartecipant` starts by calling `SetPartecipant(codAzi, guidEvento, qrCodeScanned, codInc)`. That method allocates a new `EventoPartecipanti`, fills fields such as `COD_AZI` and returns the object. It never sets an existing property or field of the view model, so the "Set" prefix is misleading: a reader expects a setter with side effects. This belongs to a wider naming cleanup in the view models, like renaming `OpenUrlFromApiAsync`, which is synchronous and opens nothing, to `GetCloudApiUrl`.

I am renaming the method to `CreatePartecipant`, which says it builds and returns a new object. I am keeping the existing "Partecipant" spelling so the name matches `SavePartecipant` and the surrounding code. The method is not public, so the call in `SavePartecipant` is probably its only caller, but I still need to search the project for other references. Signature and behaviour stay identical, so no test needs to change beyond confirming it compiles.